The option, range and helper properties on the Asortymenty_wg_rodz_obr_do_1_5 form go by English names such as BasicSymbolFrom, WarehouseFrom, HasWarehouseOne, Key, PlantCredit and ShowFirst. The edit controls, backing fields, events and "_String" wrappers around them all use the ve_/v_ naming, for example Editve_SyMag_od_SY_magazynu_Z, field_ve_ZakIm and ve_ZakKr_String. Some properties, such as ve_Prod and ve_SyGrup_od, already follow that scheme, so the form mixes two. Give every property one consistent name that matches its control, field and wrapper, so each piece can be traced. Behaviour must not change.

Right now the tab-leave flow in this form reads and writes properties like BasicSymbolFrom, BasicSymbolTo, WarehouseFrom, WarehouseSymbolTo, HasWarehouseOne, MaterialNameFrom/To and Key. It then tests them against controls named Editve_SyMag_od_SY_magazynu_Z or Editve_NaMat_do_NZ_asortymentu. The turnover-type check shows the mix best. PlantCredit, PlantImport, FinishedGoodsIssue, PppChecked and DomesticSales sit next to ve_Prod, ve_Nadw and ve_Nied, all in one condition. In the property file, ve_ZakIm_String wraps PlantImport while the backing field is field_ve_ZakIm and the event is ZakImChanged. Working out which property a control or wrapper belongs to means translating names in my head.

The mismatch exists because only some properties carry English names. Everything they connect to keeps the ve_ prefix: the controls, the backing fields, the string wrappers and the rest of the properties. I could rename in either direction. Renaming the remaining ve_ items to English would also mean renaming controls, fields, events, wrappers and the designer-facing pieces, which touches far more. So I bring the English-named properties back into line with the ve_/v_ scheme: ve_SyZak_od/do, ve_SyMag_od/do, v_1_mag, v_1_zak, ve_NaMat_od/do, ve_Klucz, v_Frst, ve_ZakKr, ve_ZakIm, ve_MFP, ve_MMP, ve_PRP, ve_PPP, ve_SprzKr, ve_SprzEx, ve_Zuz, ve_MFR, ve_MMR, ve_PRR, ve_PPR, and the date and year ones such as ve_D1_do, ve_D2_od and v_Rok.

This has to be a pure rename. Every condition keeps its exact form:
- The plant and warehouse "to" values are copied only when "from" is greater than zero.
- The material name "to" is always overwritten, even with an empty "from".
- The group "to" is copied only for Key "G", and the product code only for "A" or "G".
- The at-least-one-turnover check still requires every flag to be false.
- The calls to Prog_1_Magazyn_PROC.Run and Prog_1_Zaklad_PROC.Run keep the same argument order, and their results go back into the same places.

The same applies to the initial defaults: 999 and 99 for the "to" symbols, "*" for the wildcards, "A" for the key, and the first-load flag set to true.

The properties are public virtual, so the rename reaches past this handler. The property definitions, the start-up and RowInitialize code, the date-field leave handlers and the form interface all need updating together. I still need to check for anything that refers to these names as strings, such as designer data bindings or reflection-based lookups, because the compiler will not catch those. Comments that mention the old names also get updated, for example the note that keyboard entry overwrites HasWarehouseOne, so they do not point at names that no longer exist.

One edge case needs care. The new names have to match the existing backing fields and events exactly. ve_ZakIm must still wrap field_ve_ZakIm and raise ZakImChanged, and its setter must still do nothing when given the value it already holds.

A test should pin behaviour, not names:
- Leaving the plant and warehouse "from" fields with a positive value copies it to "to", and a zero leaves "to" untouched.
- The key controls whether the group "to" and product code "to" are copied.
- Leaving the last checkbox with every turnover flag false triggers the check.
- Start-up fills the same defaults as before.

If the form builds and these cases behave the same, the rename is complete.